Binary images saved through this encoder do not survive a save and reload. Any byte above 127 comes back changed, and the image can even be replaced by zeros. Writing an image and reading it back should return exactly the same bytes, whatever values they hold.

`GetString` turns the byte array into text with ASCII, so every byte above 127 becomes '?'. On the way back, `GetByteArray` takes the attribute through `AsBytes()`, whose encoding I still need to check. If it is probably UTF-8 or similar, any stored character above 127 turns into more than one byte. The length then no longer equals `totalBytesSize`, and the method quietly falls back to the zero-filled image. To get a lossless round trip, both directions have to use the same one-byte-per-character mapping. Latin-1 (code page 28591) maps all 256 byte values to exactly one character and back, so I will use it in both `GetString` and `GetByteArray`, reading the attribute with `AsString()`.

Base64 would also be lossless. But it changes the stored text format and its length, which would break files already written. I also need to confirm that code page 28591 resolves on the target runtime without registering an extra encoding provider. A test should write an image of `totalBytesSize` bytes covering all values 0–255, read it back, and assert the bytes are identical. A second test should confirm that a genuinely wrong-length image still gives the zero-filled result.